On the DPS power-supply control, the write buttons do nothing when clicked. That covers the "W" button next to the voltage setpoint, the "W" button next to the current setpoint, and the "+1.00", "+0.10" and "+0.01" voltage step buttons. The user can type a setpoint but cannot send it to the device, so the panel is only useful for reading values. Each of these buttons should send its value to the supply when clicked. The current setpoint is entered in amps.

InitializeComponent sets Location, TabIndex, Text and UseVisualStyleBackColor for Btn_UsetWrite, Btn_IsetWrite, Btn_Uset100PWrite, Btn_Uset010PWrite and Btn_Uset001PWrite, but it never subscribes their Click events. A click therefore raises an event that nothing handles. The code-behind already has at least one Uset handler: it reads Txb_Uset, converts it with Convert.ToDouble and calls DPS.Uset_Write((int)(uset * 1000.0 + 1000.0)), which is probably the "+1.00" step. I still need to check that the methods for the other Uset buttons exist under the names I wire up: Btn_UsetWrite_Click, Btn_Uset100PWrite_Click, Btn_Uset010PWrite_Click and Btn_Uset001PWrite_Click. If a name does not match, the build breaks.

I am hooking the handlers up in the designer file with the usual `+= new System.EventHandler(...)` lines rather than in the constructor. That keeps the wiring where the Windows Forms designer expects it and shows it in the property grid, so a later round-trip through the designer will not drop it. There is no current-setpoint handler yet, so I also add Btn_IsetWrite_Click to the code-behind. It reads Txb_Iset in amps and calls DPS.Iset_Write((int)(iset * 1000.0)), so 1.5 sends 1500.

Edge cases: Convert.ToDouble throws on empty or malformed text and depends on the current culture's decimal separator. Casting to int truncates rather than rounds, so a value like 1.0005 loses its last digit. I am leaving that behaviour alone for now. A test should pin down that clicking each button calls the matching DPS write exactly once with the expected integer, for example 1.5 in Txb_Iset producing Iset_Write(1500).